Nothing in the data server's test suite checks that a SQL script run through `runScript` actually persists its changes. A regression where the script runs but its effect is lost would go unnoticed. We want a test proving that an update made by a run script can be read back afterwards.

The domain tests already cover general parameters through helpers such as `AddParameter`, `getGeneralParameter` and `deleteGeneralParameterByID`. `runScript` has no coverage. The behaviour worth pinning down is that whatever the script does is kept, for example committed rather than rolled back or left in an unflushed transaction. How `runScript` manages its connection and transaction still needs a look, but the test should not depend on those internals. It should only observe the result through the normal read path.

I'll add a parameter with a distinctive value, "script-before". Then I run an UPDATE on GENERAL_PARAMETERS that rewrites exactly that value to "script-after", and assert that `getGeneralParameter` on the added ID returns the new value. Matching on the unique value keeps the script from touching other rows. The delete goes in a finally block, so the row is removed even if the assertion fails and other tests are not disturbed.